The ANT speed sensor reports wrong speed and distance when its 16-bit event-time or revolution counters roll over. It also misbehaves when the wheel stands still and the same event repeats with no time elapsed. Speed should stay correct across each counter's wrap and read 0 at standstill, and distance should keep accumulating correctly, so that long recordings stay trustworthy.

In the SPEED_SENSOR branch, a measTime smaller than the stored one is treated as a rollover. The code then adds timeRolloverCount × 1024 × 64, but that counter is not incremented in this branch, so the addition probably contributes nothing. The speed formula adds revolutionRolloverCount × 2^16 to the revolution difference instead of detecting the wrap itself. The denominator adds timeRolloverCount as a plain count of ticks rather than a multiple of 65536. When time does not advance, the denominator is zero, and the double division gives NaN or infinity instead of 0. The code also stores the unwrapped measTime, so the stored value can drift above the 16-bit range.

I will detect each wrap locally by comparing with the previous frame. When measTime goes backwards, I add one 65536 period and increment timeRolloverCount. The revolution delta gets 2^16 added when revCount is below the stored value. Speed is computed only when timeDelta > 0, and is 0 otherwise. measTime is stored modulo 1024 × 64 so the next comparison stays in raw counter space. The test feeds four frames. The pair (65000, 65535) to (488, 0) wraps both counters and covers exactly 1024 ticks and one turn. Then (1512, 1) follows, then the same frame repeated. With a circumference of 2, speed should read 2, 2, 0 and distance 2, 4, 4. The first frame only seeds the stored values.